In the options menu setup, the local for the "Player Movement" menu item is named `mpness`. The name is cryptic and says nothing about the Momentum option it configures. It should have a descriptive name so the menu-building code is easier to read and maintain. Behaviour must not change.

The options menu is built from a run of locals. The one for the "Player Movement" entry is a TextValueMenuItem tied to MenuOption.Momentum, with the values "Gripped" and "Slippery", defaulting to index 0 and then passed to Menu.AddItem. Its name, `mpness`, is unclear and doesn't match the option it represents. The neighbouring `controls` item shows the style the rest of the method uses. I'll rename it to `momentumItem` so it matches the enum member it's bound to. That reads better than a guess like "movement", because MenuOption.Momentum is what the event handling probably switches on.

This is the same kind of cleanup I'm doing in other files, such as `ausi`, `scrnamepanel` and `spt`. It's a purely local rename. The label text, the value strings, their order, the default of 0 and the add call all stay as they are. No other code can refer to a method local, so nothing else needs updating. There's no new behaviour to test. A build, plus a check that the menu still shows "Player Movement" with both values and "Gripped" selected, is enough.